Two handlers in the Choicer form reuse the vague variable name `str` for a string array. One holds dropped file paths, the other holds command-line arguments. Readers have to stop and work out what each array contains. Give them names that describe their contents, with behavior left exactly the same.

In `Form1_DragDrop`, the array from `e.Data.GetData(DataFormats.FileDrop, false)` is called `str`, and its first entry is shown in a message box. The startup code also stores `Environment.GetCommandLineArgs()` in a local named `str`. It checks `Length > 1` and passes element 1 to `openChoice`, because element 0 is the program path. The name `str` suggests a single string, so both places are harder to read than they should be. I'll rename the drop array to `files` and the startup array to `args`.

Both are plain local renames inside their own methods. I need to make sure `args` doesn't collide with a parameter or another local in the startup method. The existing comments about index 0 stay as they are. The `Length > 1` guard, the index used, and the calls all stay the same, so behavior shouldn't change. A quick manual check is enough: drop a file on the form and launch with a file argument.